The Young's modulus calculator script picks which quantity to solve for using the calculation-target dropdown index, and it compares that index against bare numbers 0 to 5 in many places. These include the force and area pre-steps, the solve switch, the feedback builder, the UI locking, the value write-back and the reset default. Only some of those places carry a comment saying what each number means. It is easy to misread them, or to miss one when the options change. Every check should say by name which target it means, and the behaviour must stay exactly the same.

Right now the selected target is read from `calcTargetDropdown.value`, which is an int, and compared against literals all through the script. In the recalculation, `value != 2` decides whether force comes from `m * G` when a weight is attached. `value != 3` decides whether area is rebuilt from radius. The solve switch uses `case 0` through `case 5`, and only there do trailing comments name them FIND_STRESS, FIND_YOUNG, FIND_MASS, FIND_RADIUS, FIND_LENGTH and FIND_DELTA. `GenerateFeedback` switches on the same bare numbers to choose a Build*Tex method. The UI lock block and the value write-back block use `target == 1` and similar. The reset sets the dropdown to `5`, and its Thai comment says this is the "find elongation" default.

The trouble is that one mapping from dropdown index to meaning is written out more than two dozen times with nothing to tie the copies together. The comments in the solve switch are the only key, and they are easy to drift from. The lock block, for example, has to know that 3 means radius, so that both the radius and area groups are disabled. If someone reads `target != 2` in the mass-lock branch, they have to work back to that switch to learn it means "not solving for mass."

I'll express the mapping as named integer constants, one per target, and use those names everywhere the literals appear now. I'm choosing `const int` over an enum on purpose. The dropdown hands back an int, and C# `case` labels need compile-time constants. An enum would mean casting `calcTargetDropdown.value` at every read, or casting in every comparison, which brings back the noise I'm trying to remove. Keeping them as ints also leaves the `GenerateFeedback(int target)` signature and the other int-based helpers unchanged.

The main risk is getting a value wrong. Each constant must equal the index of its option in the dropdown, in the order the old comments give: stress 0, Young 1, mass 2, radius 3, length 4, delta 5. I'll confirm that order against the dropdown's option list in the scene or prefab, since the script only assumes it. `materialDropdown.value = 0` in the reset is a different dropdown, so it keeps its literal. I should also make sure each constant is declared once in this class and doesn't clash with anything else named the same. Since `case` labels need constants, the compiler will catch a missing declaration, but it won't catch a wrong number.

The edits are mechanical and cover every place the target index is compared. That means the two pre-switch guards, both switches, the five lock lines plus the `target != 2` check in the no-weight branch, the write-back conditions, and the reset default. I'll leave all logic as it is, including the guards against division by zero and the rule that mass follows the previous F when the force guard skips. This is a readability change only.

For verification, I'd walk through each of the six dropdown selections with and without a weight attached. In each case I'd check that the same field is solved, the same groups are locked, the same sliders and inputs are updated, and the same formula text appears in `texDrawBox`. After a reset, the dropdown should land on the elongation target again. A simple edit-mode test could also check that each constant's value indexes the option text it names, so any later reordering of the dropdown shows up right away.